The generated C# message class in the `eldetec.cpm.api.proto3` namespace does not build. Its field-number constants (`NameFieldNumber`, `AffixFieldNumber`, `VatIdFieldNumber`, `HomepageFieldNumber`, `BankAccountsFieldNumber`, `AddressesFieldNumber`, `CreditorFieldNumber`, `FormatClientCodeFieldNumber`, `SupportedClientLanguageFieldNumber`) carry a debugger attribute that C# does not allow on fields. That breaks compilation of the contracts assembly and everything that depends on it. The class should compile again. The constant names, their values and the message's wire behaviour must stay exactly as they are.

Each field-number constant in this message is marked with both `GeneratedCode("protoc", null)` and `System.Diagnostics.DebuggerNonUserCode`. `DebuggerNonUserCodeAttribute` is declared for classes, structs, constructors, methods and properties, not for fields. The compiler therefore rejects it on `public const int` members. `GeneratedCodeAttribute` can be applied to any target, so it is not part of the problem. The backing fields `bankAccounts_` and `addresses_` carry no attributes at all and compile fine.

The fix is to drop `DebuggerNonUserCode` from the constants and keep `GeneratedCode`. Members that accept both attributes can keep both, so the tooling marker stays consistent across members. Moving the constants or changing them to properties would alter the public surface that callers use to look up field numbers. That is churn without benefit. There is also no way to suppress this kind of error, so suppression is not an option. I leave the constant values as they are: 1, 2, 3, 4, 5, 10, 6, 7 and 11, including the out-of-order 10 for addresses and 11 for the supported client language. The comment about tag 90 depends on 11 staying 11.

Other generated messages in this file, and whatever template produces them, probably use the same pattern. That still needs a look, otherwise the build will just fail at the next one. If a generator or template writes this code, it should stop emitting the attribute on fields, so regeneration does not bring the error back. A test should check that the assembly builds and that each `*FieldNumber` constant still has its current value. A round-trip serialization of the message, including the packed supported-language list, confirms the wire format is unchanged.